Several places cast values that are already floats, or box an id just to call ToString, which adds noise and hides the real types. Clean these up across the workshop, tank and chaos code so the values read plainly, without changing any radius, impulse or fingerprint.

In the workshop plugin, the NetworkSpawned handler for cards 6 and 11 sets the ObstacleDelete trigger sphere's radius from Settings, using "DuplicateRadius" or "MoveRadius", and casts the result to float. The flipper launch does the same with "FlipperStrength". The casts only make sense if the Settings indexer returned object. It probably returns float now, so the casts do nothing. I still need to check that the indexer's return type converts implicitly to float, because dropping the cast only compiles if it does. The same kind of noise shows up elsewhere: casts on impact.magnitude and on the vector components, and the boxing of x.id before ToString in the tank catalog fingerprint.

I am removing these casts rather than adding typed helper accessors, because nothing needs a new API here. The behaviour should stay identical. A test should pin down that the sphere radius for both cards still equals the configured value, and that the catalog fingerprint strings are unchanged.